Linking and polling a unit is unreliable in several ways. If a slot's address has no dot, the link button can treat the slot as linked again just because an earlier link worked, with no new handshake. If a unit closes its connection or sends a short reply, the readings update anyway, to mostly zero values. A unit that answers slowly is polled again before its last reply arrives. Text that is not an IP address should fail with the usual connect error, like an unreachable unit. The display should show only genuine replies, and a unit that stops answering should be reported as lost.

Each buttLnkN_Click handler blanks the name box and then calls device_Link only when the address text contains a dot. When there is no dot, Type[N] keeps whatever the last attempt stored. The branch after that tests Type[N], so a slot that once linked as a FAN can look linked again although no handshake took place. The comments on slots 4 and 5 already admit this. The fix is to set Type[N] to 0 right after blanking the name, in every handler from 0 to 9. A missing dot then leads to the same error path as a failed link. I prefer this to checking devLink in the branch, because the branch logic stays as it is and only the stale input goes away.

The DataInputN readers ignore the byte count from Receive. Each reader uses a fresh six-byte buffer, so a short read leaves zeros in the bytes that were not filled. DisplayTextN then shows those zeros as a real reading. The common case is a unit that closes its connection, which makes Receive return 0. The readers should return early when Receive gives fewer than 6 bytes, so that DisplayTextN is never invoked for such a reply. I could loop until all 6 bytes arrive, but a closed peer will never send them. The aim here is to drop bad replies, not to rebuild them from pieces. The same check goes into DataInput8 and DataInput9, which live elsewhere.

Dropping the reply only helps if something then notices that the unit has gone quiet. Right now the poll loop clears devBusy[timeTick] as soon as it starts the reader thread, and DisplayText clears it again when a reply arrives. Because the flag is cleared so early, a slow unit gets a second request while the first reader is still blocked, and each poll also restarts its watch timer. I will remove that early clear. devBusy then stays set until DisplayText runs, so the slot is not polled again while its reader waits. If a reply is short or a SocketException drops it, the flag never clears, polling stops, and the watch timer runs out. What the watch timer does when it expires is probably to report the unit as lost, but I still need to check that path.

device_Link needs the same care. IPAddress.Parse throws on a host name, so I will use TryParse and return 0 when it fails. That gives the same CANT CONCT result the handlers already show for an unreachable unit. The handshake Receive also has its count unchecked, and a type byte of 0 currently sets devLink and starts the watch timer before failure is returned. I will reject a short reply or a zero type byte before the slot is marked linked. The old socket in Server[devNum] should be closed before it is replaced, so that unlinks and failed attempts do not leave sockets open.

There are some edge cases. An address with a dot that still fails to parse, such as "unit.local", now returns 0 instead of throwing. A reconnect to the same slot closes the previous socket first. The busy flag staying set depends on DisplayTextN being the only place that clears it, and I still need to confirm that for every slot.

The tests should cover several cases. Linking a slot to "unit.local" should show CANT CONCT and leave the slot unlinked. A fake FAN that answers each status request more slowly than several timer ticks should never see a second request arrive before it has answered the first. Existing slots linked to normal fake units should still show their readings.